The `readxml` methods in our SDT classes all use the same pattern: a local `short` that holds the result of `oReader.Read()` and ends as the negative child position on failure. Each class names that variable differently, for example `sOutCount`, `soapError`, `RealParmCount`, `formattedCount`, `rc` and `errorSetting`. Several of these names suggest a count when the value is really a read status or error code. This makes the classes harder to compare, search and review side by side. We want every `readxml` to use one consistent, accurate name for this status, with no change in behaviour.

In `SdtSDTCFE001_DescAdiItem.readxml` the status local is `sOutCount`. It starts at 1 and stays at 1 if the element is simple. Otherwise it takes the value of `oReader.Read()`. It gates the `while` loop through `sOutCount > 0`, and each matched field uses it to set `readOk`. When no field matches in a pass, it is overwritten with `nOutParmCount*-1`, and it is the value the method returns. So it is a status code that is positive while reading goes well and negative or zero on failure. It is not an output count, and that is exactly what its name suggests. The real count lives in `nOutParmCount`, which makes `sOutCount` doubly misleading.

The same variable appears in the other SDT readers under five more names. When I read one reader next to another, I have to map names in my head before I can see that the logic is identical. A search for how the readers report failure finds nothing common. I will give all of them one name, `GXSoapError`, which says plainly that the value is a SOAP read status or error. In each file the change is a pure rename. The type stays `short`, the initial value stays 1, and the loop condition, the `readOk` checks and the `nOutParmCount*-1` assignment keep their structure.

The code does suggest a bigger step. These readers are near copies, so the loop could move into a shared helper on the base class. I don't want to do that here. The readers differ in small ways that matter. Some use `StrCmp(...) == 0` and others use `StrCmp2`. Some set `_N` flags. Some call `ReadRawXML()` in the error message. At least one adds `break` statements, and another writes the loop condition as a negated conjunction. Folding all of that together would change behaviour and needs its own review. A rename is mechanical and easy to check.

There are a few things to watch. The comment above the `while` in this file names the variable ("a failure turns sOutCount non-positive"), so I have to update it or it will point at a name that no longer exists. I also need to confirm that no class already has a field or property called `GXSoapError`. A local with that name would shadow it silently. This is probably not an issue, but it is worth a look in each class. Every occurrence must be renamed, including the return statement and the assignments inside each field branch. A missed one would not compile, so the compiler catches that.

Since the goal is "every reader", the remaining SDT classes with their own local names also need the same treatment. A search for `readxml` overrides whose status local is not yet `GXSoapError` should list them.

Tests should pin down that behaviour is unchanged. If `IsSimple` is non-zero, `readxml` returns 1. A well-formed `DescAdiItem` with all seven children should fill each field, clear the `_N` flags and return the final positive read result. An unknown child should append "Error reading " plus the tag name to `context.sSOAPErrMsg` and return the negative pass count, for example -1 when it is the first child. Running the same cases against the other renamed readers would confirm the whole sweep.